Several spots in MessageSys are harder to read than they should be. ClearAllMessages resets every play flag through a temporary boolean, and the MessageInfo constructor takes oddly suffixed parameters (gui1, duration1, startPlayTime1). I want the code to read plainly so the next person working on the message display does not stumble over it. Nothing about how it behaves should change.

Right now ClearAllMessages puts false into a local flag and then copies that flag into isPlayTurn, isPlayTap, isPlayReady, isPlayGo and isPlayBecareful. The local adds nothing. Writing false straight into each static is clearer and behaves the same. The MessageInfo constructor uses parameter names ending in "1" to avoid clashing with its fields gui, duration and startPlayTime. C# already tells them apart through the explicit "this." qualifier, so I can name the parameters after the fields.

The one hazard is the first statement in the constructor, which sets the transform's parent. After the rename, the bare "gui" refers to the parameter, which is what I want. If it pointed at the still-unset field, it would fail at runtime. I will keep "this." on every field assignment. The same cleanup fits the other files, such as the GameObjectConfig constructor parameters and the misspelled "tyep". There is no behavior to test. The check is that it still compiles and that messages still play and clear as before.